Editing a journal entry (nalog) that has only one line misbehaves under Mono. When the grid is bound, it enters that single line before the empty new row exists. The grid then treats that moment as the user starting a new line, so a stray line can be created. Saving after edits may then fail or store the wrong set of lines. A one-line entry should behave like any other. Edits to the existing line, and lines typed into the empty row, should save without an error dialog. Each line added for balance should get the right account, amount and description.

The row-enter handler creates a new line when the cursor reaches the grid's empty row. Today it returns early unless three things hold: the row index equals NewRowIndex, the grid has a DataSource, and the brNaloga cell of that row is empty. Otherwise it adds a row to TabelaPregledNaloga, fills the defaults, and calls ResetBindings on PovezivanjeTabelePregledNaloga. It then moves the cursor to the line just created and stores that line in _nova_stavka. That logic assumes NewRowIndex always points at the empty row. Under Mono, while the grid is being bound, the last real line is entered before the empty row has been appended, so at that moment its index matches NewRowIndex. With a one-line entry, that is the very first line. The brNaloga check probably does not hold up at that point either, so a spurious line slips through.

I want a test that does not depend on the cell contents of a half-bound row. The binding source knows how many real lines there are. The empty row can only sit at an index equal to PovezivanjeTabelePregledNaloga.Count, so I require that as well as NewRowIndex and drop the brNaloga test. I also want a comment explaining the Mono behaviour, and a note on why the new line is kept after ResetBindings. When the grid is bound afresh, the cursor passes over the other lines, and those passes must not lose the line just made.

The existing test used an entry with two lines. That is why it never caught this: the early entry landed on a row that already had brNaloga set. I am rewriting it around a single line worth 100.00 on konto 2410. Opening should show two grid rows, the line plus the empty row. The test edits the description, types new lines into the empty row, and saves. Saving must disable the save button and, through Odgovori, produce no dialog at all.

After closing, the entry and the Promene table should each hold three rows. Row 0 keeps "Prva izmenjena". Row 1 is the balancing 4350 line, crediting 100.00 and copying the description from the line above. Row 2 is 2410 with 5.00 debit and 0.00 credit. Together these checks pin down that no phantom line appears and that balance amounts are computed against the single original line.